The VAT return main-sheet check (ValidateData0) declares its message list and builds its messages with a validation type that no longer matches the one the rest of the declaration code passes around. Other forms' validators and the save logic work with lists of belbelix.Model.SBBYZXX. Because of this mismatch, the main-sheet check cannot take the shared list or feed its errors and warnings into it. The main-sheet rules should report through the same message type as every other form. The rules, texts, cell positions and pass/fail outcome must stay exactly as they are today.

ValidateData0 checks the main sheet of the VAT and surcharge return. It requires an industry to be selected at column 36, row 5 of sheet 0. It compares several main-sheet rows against sums from the attached schedules. Some comparisons allow a gap of ±1, some are one-sided (≥ or ≤), and some need exact equality. It also adds warnings, with Type set to 1, for things like an empty or zero row-23 cell. Each error is a freshly created message object with ErrorContent, Col, Row and SheetInx set, appended to valInfoList. Only error rules clear rtnVal. Right now every one of those objects, and the list parameter, uses belbelix.Model.ValidationMessage.

The rest of the code base is settling on belbelix.Model.SBBYZXX as the single validation-message model. Other validators now take IList<SBBYZXX>. Saving goes through SBBYZXXBLL. Several files keep their old short names working with using-aliases such as ValidationMessage = belbelix.Model.SBBYZXX or ValidationInfo = belbelix.Model.SBBYZXX. That alias trick does not help this method. Here the name is written fully qualified as belbelix.Model.ValidationMessage, and an alias only replaces the bare identifier, not a namespace-qualified path. So this method still points at a separate model type, or at one that no longer exists. IList<T> is invariant, so a caller holding IList<SBBYZXX> could not pass its list by ref into a parameter typed with a different element type.

I could add an alias at the top of this file and strip the qualification. That adds one more indirection for no gain, and the partial-class sibling files would each need the same alias. I could also keep ValidationMessage as a real class in the model namespace and convert between the two types. That would leave two parallel models and a copy step that can drift. Naming belbelix.Model.SBBYZXX directly is the simplest fix. I use it on the parameter, the initial info declaration, every re-created info object, and the extra infoj object in the row-28 rule.

This is purely a change of type. Every message text, including the ones that append the computed djjdz or other values in 【】, must stay character-for-character the same. So must the Col/Row/SheetInx values and the Type = 1 marking on warnings. The prepaid-tax rule deliberately adds the same text twice, at column 19 and column 36 of row 37, so both cells are highlighted. That pairing stays. None of the rounding or comparison bounds move. I should only touch the type name, and I need to be careful not to reformat the long Chinese strings.

Beyond this file, I still need to check whoever calls ValidateData0. Those callers should already be building IList<SBBYZXX>, and the neighbouring partial files that add the ValidationMessage alias probably cover their unqualified uses. I also need to search the remaining VatReturnForms code for other fully qualified belbelix.Model.ValidationMessage references, since the alias will not cover those either. The whole project needs to build cleanly after the rename.

A test should pass an IList<SBBYZXX> into ValidateData0 and pin down the behaviour that must not change. An empty industry cell should yield "请选择所属行业。" at column 36, row 5 and a false result. A mismatch in the row-28 prepaid rule should yield two entries, at columns 19 and 36 of row 37. A sheet that only triggers the row-23 emptiness warnings should leave the result true, with those entries carrying Type 1. Saving a result list afterwards should also be confirmed to work with the shared model.